In vertical orientation, the linear numeric's track and fill images do not stretch with the control's height. They are only repositioned, while the horizontal track and fill stretch along their width. A vertically oriented slider or tank therefore renders its track and fill at a fixed size. Both should stretch by height at run time, matching the horizontal behavior.

Right now the vertical track and fill part entries are flagged DynamicVisibility | Positionable. The comment above the horizontal list even says the vertical counterparts "are only positionable." The horizontal entries stretch by width, so the vertical ones need a height-based equivalent. Positionable only lets the part move. It says nothing about its extent changing, so whatever consumes these flags treats the vertical images as fixed-size. The PartBehaviors enum has no height counterpart to the width behavior yet. I am adding DynamicHeight at bit 37 and bumping AllOptions to (1L << 38) - 1 so the mask still covers every flag.

I am replacing Positionable rather than adding to it. This mirrors how the horizontal entries are described: they stretch, they do not move. The content placeholder keeps DynamicVisibility | DynamicPosition unchanged, and I am updating the comment to say the vertical parts stretch by height. The code that reads these flags probably needs a look to make sure it actually honors DynamicHeight. A test should check that both vertical track and fill parts report DynamicHeight and no longer report Positionable, and that AllOptions includes the new bit.